Audio effect outputs in ShakeIt V3 should route a mono effect sound to the output's channels according to the effect-to-channels map: only the channels the map enables, each at its configured gain. Every output type needs this same per-channel level computation, and it should come from one shared place rather than be recomputed per output.

This abstract base class declares SetMixLevels, which each concrete output implements, and it holds EffectToChannelsMap along with the FModOutput and EffectOutput it drives. Each implementation needs the same thing: the levels that place a mono sound on the output's channels. So I am adding a protected helper on the base that builds an 8-float array. For each map entry with a Key of 8 or less, it writes Gain/100 at index Key-1 when the entry IsEnabled, and 0 when it is not. Channels with no entry stay at 0. Keys above 8 are skipped so they cannot index past the array. I am assuming keys start at 1; a key of 0 or below would still throw, so I should check whether the map can ever produce one.

Next, each SetMixLevels override, probably in the FMOD renderer classes, needs to use this matrix instead of its own logic. That needs a look. A test should cover disabled channels giving 0, gain 50 giving 0.5, keys above 8 being ignored, and missing keys staying at 0.